A weapon's mana should never exceed its maximum. Once that limit is enforced, the Fire Staff and the Snail Heart must still start with a full mana pool, 10 and 1, instead of an empty or wrong amount. Otherwise players lose their first casts.

Right now the weapon setup code assigns weapon.Mana before weapon.MaxMana for both the Fire Staff and the Snail Heart. With mana now meant to be bounded by the weapon's maximum, probably through a clamp in the Mana setter elsewhere, that order breaks. When Mana is set, MaxMana still holds its default, likely zero, so the starting 10 or 1 would be cut down before the real cap arrives. The fix is to set MaxMana first and then set Mana to the same value. Each weapon then starts full, which is what the Fire Staff comment describes. I could instead loosen the clamp during construction, but that would undo the point of bounding mana. Reordering keeps the rule strict.

Other weapons built the same way need a check for the same ordering, and so does any code that lowers MaxMana later. ManaRegenTime and ManaRegenTimer are left as they are. A test should create each weapon and assert Mana equals MaxMana: 10 for the staff and 1 for the Snail Heart.